The finish-circle script, and several other scripts alongside it, carry noisy constructs that hide what the logic means. These include redundant casts to Component on colliders and a local bool set to true only to compare flags against. I want these read as plain conditions, with no change in behaviour, so the scripts are easier to maintain.

In CircleFinish, OnTriggerEnter2D casts the collider to Component twice, once to check the "Player" tag and once to store the player. Update declares a local bool a = true just to test empty == a. Collider2D already exposes gameObject, so the cast adds nothing. Comparing a bool to a local true is the same as testing the bool itself. Dropping both leaves every branch exactly as it was: the player is still captured and the flag still gates the colour fade and shrink. I am not restructuring the fade or the GetComponent(typeof) calls, because that would go beyond cleanup.

The same patterns recur elsewhere, so I apply the same treatment there. FunnelController, GunController, MenuButton and tutorial use locals named true1 or flag. Several button scripts end Play() with a doubled semicolon, and some pass (float)1 casts to Color and timeScale. tutorial also sets check = false twice in a row, which collapses to one assignment. No new tests are needed. An existing playthrough should still show the finish fade, the funnel sound playing once, and the gun sweeping the same way.